Loading the detail rows of an infusion sheet (truyền dịch) by the parent sheet's ID brings back the wrong rows, or none. The lookup that is supposed to return the ChiTiet lines of one MedicalRecord_TruyenDich filters them as if the ID belonged to a medical record. The result is that detail lines go missing or get mixed up when a sheet is reopened or printed. Reopening a saved sheet should show exactly the detail lines that belong to it.

GetMedicalRecord_TruyenDich_ChiTiets takes an id and calls SheetPresenter<MedicalRecord_TruyenDich_ChiTiet>.List filtered on "MedicalRecordID". One sibling method in the same class treats these rows as children of a TruyenDich sheet. The delete-by-parent overload calls DeleteWhere on "MedicalRecord_TruyenDichID". So the getter is probably handed a TruyenDich ID, but it compares that ID against the medical record column. If the IDs never coincide, it returns nothing. If they do, it may return rows from an unrelated sheet. The fix is to filter on "MedicalRecord_TruyenDichID", the same column the delete uses, so that reads and deletes agree on the parent key. I don't want to reinterpret the parameter as a medical record ID and change the callers, because the delete-by-parent overload here keys on the TruyenDich sheet. A few other presenters are having a similarly mismatched filter column corrected at the same time. Their Temp "_Simp" lists are moving to "UserID".

Callers of GetMedicalRecord_TruyenDich_ChiTiets still need a look, to confirm they pass a TruyenDich ID. If any of them passes a MedicalRecordID and depends on the old behaviour, it needs adjusting. I also need to check that the ChiTiet type really exposes a MedicalRecord_TruyenDichID column, which the existing DeleteWhere suggests it does. A test should save a TruyenDich sheet with several detail lines alongside a second sheet. It should then fetch the lines by the first sheet's ID and assert that only that sheet's lines come back, including when its ID differs from the medical record ID.